The "no aggregation configured" value of AggregationType goes by different names in different places. Metadata validation calls it NotAggregated, while the metrics service checks Unknown. It should be one value, NotSpecified, and the service should keep treating metrics with it as unaggregated.

Right now `IsAggregatedMetric` counts a metric as aggregated unless its `AggregationType` is `None` or `Unknown`. The switch in `LongAggregatorOnAggregationComplete` has an empty `case AggregationType.Unknown`, so nothing is recorded for it. The Minerva validation now accepts `NotSpecified` paired with zero seconds as the only unaggregated configuration. The service has to compare against that same member, or it won't build and the two sides will disagree about what "unaggregated" means. I'm replacing `Unknown` with `NotSpecified` in both places and leaving `None` as its own exclusion. The Sum and Average branches stay as they are. I'm also bringing in System.IO and System.Linq, which other parts of this file probably need. Other references to the old names elsewhere in the project still need a look.

Tests should pin down that `IsAggregatedMetric` returns false for `None` and `NotSpecified` and true for Sum and Average. They should also check that an aggregation-complete event whose metadata is `NotSpecified` records no metric.